The equipment data for a hero only holds the worn items; it cannot update one of them in place. When the server reports that a worn item's state attributes or grade have changed, or that a worn item has received an inscription, nothing applies the change to the item in its slot. The worn-item data should take these updates per slot, or find the item by its unique and serial number, so the equipment screens show current values.

Today the class keeps EQUIPITEM as a plain array, and callers index it directly, for example with EQUIPITEM[0] for the weapon slot. Nothing checks the slot number. I add one private helper that returns the item in a slot, or null when i16ItemPos is negative or not below EQUIPITEM.Length, so a bad position from a packet is ignored rather than throwing. Setting the state attribute writes i64StateAtb on any item present in the slot. Setting the grade also refuses a slot whose i32ItemUnique is 0 or less, and it returns the item so the caller can refresh the view, or null when nothing changed.

An inscription arrives with an item unique and a serial number rather than a slot, so I scan all slots. I match the unique, and I match i64ItemID only when the serial is positive; a serial of zero or less accepts any item of that unique. I return the found item for the form to show. Where the skill unique and inscription level are kept, and which packet handlers call these methods, still needs a look. Tests should cover out-of-range positions, empty slots, a grade set on a slot with unique 0, and inscription lookup with and without a serial.